The offer detail screen's code is hard to follow because its names mislead. The method that shows the redeem confirmation is called as if it fetched a code. The share handlers keep the stored "facebook", "twitter" and "token" preference values in variables named userID, veriCode, TWTokenFinal and FBFinalsToken, which say nothing true about what they hold. The Twitter handler also fetches the preferences twice. I want this tidied so each name matches what it holds or does, with no change in what the screen does, so the share and redeem logic can be reviewed safely.

The method getRedeemCode does not get a code. It builds an AlertDialog whose Go button redeems and whose Cancel button does nothing. I am renaming it showRedeemDialog. It is public, so I need to find every caller, in this activity and anywhere else in the project, and rename each one. A missed caller stops the build instead of failing quietly, so the compiler will show me any I miss.

In both share click handlers the preference values sit in confusing locals. In the Twitter handler, userID actually holds the "facebook" value, veriCode holds "twitter", and TWTokenFinal holds "token". The Facebook handler uses FBFinalsToken for "facebook" along with the same two other names. I am naming each local after its key: facebook, twitter and token. This makes the conditions readable. Twitter posting goes ahead only when twitter and token are both non-null. Facebook posting needs facebook and token. Both calls pass token, as BeginpostTWMessageByOfferID's second argument and BeginpostFBMessageByOfferID's first. The Twitter handler also calls PreferenceManager.GetDefaultSharedPreferences twice in a row on the same ApplicationContext. The second call only reassigns the same object, so I am dropping it. I am keeping the "facebook" read in the Twitter handler, even though the existing comment says only the other two values decide anything there. Removing a read is a separate decision from a rename.

The barcode code declares `BarcodeWriter wr = new BarcodeWriter();` and then probably builds a configured writer later. I am making it a bare declaration. C# definite-assignment rules mean this only compiles if every path assigns wr before reading it, so the compiler checks that for me. If some path relies on the default instance, I will have to assign it there explicitly rather than bring back the throwaway construction. The same renaming style is being applied in other activities. Examples are isFilledLess1 becoming isShareNext, can1Punch becoming allowed, and _tv becoming _name. I will keep the naming consistent across all of them.

Nothing observable should change. A test should check the gating for each share button. With "twitter" and "token" set, the Twitter post goes out with the token value and cardID. With either missing, nothing is posted. The Facebook button needs "facebook" and "token", and sends token together with Activity1.subProgramID and cardID. The redeem dialog should still appear from every place that opened it before. The barcode image should render as it does now.